Find Next in the ENI XML view misbehaves when a match lies in an attribute name or attribute value. After the first hit in an attribute, the next search goes back to the element name and continues from a stored match that belongs to the attribute's text. Later matches in that attribute can then be skipped, repeated or wrongly placed. Each Find Next should continue from the exact part of the element (element name, attribute name or attribute value) where the previous hit was found, so that every occurrence is visited once and in order.

For an XElement node, the search checks the element's local name, then each attribute's name and value, and returns on the first hit. FindMatch keeps the hit in _currentMatch and clears it after a failed search. The comment notes that attributes get a fresh Match for that reason. The trouble is the next call on the same element. It starts again at the element name and calls FindMatch with the stored match, and that match may belong to a different string. Nothing records which part of the element the match came from.

I plan to add a field, _currentPart, that holds the index of the part that produced the match. Index 0 is the element name. Each attribute then takes two indices, one for its name and one for its value. The index goes up whether or not the scope flag for that part is set, so a part always gets the same number. Each check runs only when _currentMatch is null or _currentPart equals that index, and a hit stores the index. On resume, parts before the stored one are skipped and the stored one continues with NextMatch. If that part fails, FindMatch clears _currentMatch, so later parts search from the start. This is lighter than saving a reference to the attribute or reworking FindMatch, and it keeps the rule the comment describes. When the search moves on to another node, _currentMatch is probably already null, so _currentPart needs no reset. I still need to check how backward search, tracked by _lastForward, and _resetInhibitCount deal with this ordering.

Tests should use one element with two matches in the same attribute value and check that two Find Next calls return both, in order. They should also cover a match in the element name followed by one in an attribute name, and matches spread over several attributes.